The data access layer does not build. EmployeeManagement is declared in more than one file, but not every part is marked as partial. This file also pulls in namespaces that are stale or unused. The project needs to compile again without any change to how employee management behaves.

Right now this file declares EmployeeManagement as a plain class deriving from DatabaseGlobal. Another file in the same TorroTec.DataAccessLayer namespace already declares public partial class EmployeeManagement : DatabaseGlobal. C# requires every part of a split type to carry the partial modifier, so this mismatch alone stops compilation. The least invasive fix is to mark this declaration partial as well. Merging the files or renaming one class would touch far more code and break callers such as the payroll code that does new EmployeeManagement().

The using block is also a problem. It imports DocumentFormat.OpenXml.Office.CustomXsn, ralroNor.Controllers, ralroNor.Models, ralroNor.Providers, TorroTec.ClassObj, TorroTec.Data_Access_Layler, TorroTec.Migrations and RALTEVIO.Global.ClassLibrary. These are probably unused or unresolvable here, and any that cannot be resolved is itself a build error, so I drop them all. I keep ralroNor.ClassObj and ralroNor.Data_Access_Layler. Removing those imports could change which Employee type a short name binds to. That is why callers elsewhere now name ralroNor.ClassObj.Employee explicitly, and I still need to check that this file's own references resolve the same way. A clean build is the real test. GetEmployeeDetails and AddEmployee should still agree on ralroNor.ClassObj.Employee.